The brush-placement code that snaps a building preview onto the ground uses two sweep results named `ret` and `ret2`. The names say nothing about what each sweep is for: the first checks ground and building layers, and the second checks ground only. That makes the no-placement-zone branch hard to follow. I want the variables renamed so each name says which sweep it holds. Behaviour must stay exactly the same.

The block sweeps a box at 40% of `Aabb.Extent` downward from `pos`, over at most 100 units, against `CollisionMask.Ground | CollisionLayersUtils.BuildingLayerMask`. If it hits a `BuildingNoPlacementZoneComponent`, it sets `EnablePlacement = false` and runs a second sweep against `CollisionMask.Ground` only. That sweep drops the brush onto the real terrain underneath. Otherwise placement is enabled and the Y comes from the first hit. Both results are stored in variables called `ret` and `ret2`. A reader has to re-parse the masks to tell which is which, and that is the only real problem here.

I'll rename the first result to `hit`, since it is the general closest hit, and the second to `groundHit`, since it is restricted to the ground mask. A purely syntactic rename is enough. I'm deliberately not merging the two sweeps or pulling out a helper for the duplicated `Vector3.Abs(transform.Rotation * extent)` expression. Either would go beyond a naming cleanup and could change which collider wins in edge cases, such as a no-placement zone overlapping the ground. Both variables are locals inside this block, so nothing else references them and no other code needs to change. The existing comments already describe the intent and stay accurate. There is no new behaviour to test. Existing placement tests, if any, should pass unchanged: red brush over a no-placement zone still dropping to ground, and normal snapping elsewhere.